The labyrinth and bingo event screens have almost no test coverage beyond course unlocking. Nothing checks that the labyrinth cockpit shows how many gems are still needed for the next reward, switches buttons between course and stage select, or forwards restart and reward-list taps to the game state. Stage buttons showing lock, open, cleared and reserved clear/unlock transitions are also untested. So are the course map parts, which build accessories, road blocks, masks and a moving-object spawner, and the bingo cockpit's two-digit bingo count and re-lottery button. Tests that use event atlases must also not fail because of images left cached by earlier tests.

Right now the test class resets the engine, creates a temporary folder per test and builds the game through helpers such as StartLabyrinth and StartState. The only coroutine-driven check, unlocking a course, starts `page.UnlockCourse(200)` wrapped in `Wrap`, runs up to 600 frames until a flag flips, and asserts that it finished. I want to add tests that drive the stage button's clear and unlock routines and the map part's `Active` routine. Copying that loop three more times would be noise, so I'll pull it into a static `RunRoutine(owner, routine)` and have the unlock test use it as well. Its behaviour stays the same: the 600-frame cap and the final `Assert.True(done)`.

The new tests load the EVENTLABYRINTH atlas and the event cockpit sprites. The resource manager probably keeps loaded images across tests, but the objects behind them went away when the earlier test's scene was reset. A later test could then receive a stale atlas. So the constructor will call `ResourceManager.UnloadImageAll(true)` straight after `EngineHost.Reset()`, and every test will load its atlases fresh. I still need to check that this call is harmless when nothing has been loaded yet.

For the labyrinth cockpit I set the jewel amount to 80 before starting the state. The comment records the shipped reward steps as 50, 150 and 300, so the progress label should be the `Labyrinth_CharacterIncentive_02` text formatted with 70. Checking against the localized format, not a literal string, keeps the test independent of the wording. A small MonoBehaviour added to the state's object records the `OnRestartCourse`, `OnRewardList` and `OnReLotteryButtonPushed` messages. That lets me assert the exact order of forwarded taps without touching the state's real handlers. The mode checks compare which of Restart, Back2 and Back are active after `SetStageSelectMode(true)` and after `SetCourseSelectMode()`.

The stage button depends on a Ss animation's frames. The shipped ones may not fit the frame constants, so I'll write a minimal JSON animation with a given EndFrame and a single part "change_btnXX_Mroot" into a Resources folder under the test directory, register its key in `Res.ResSsAnimationDict`, point `EngineHost.ResourcesFolder` at it only long enough to load, and then restore the shipped folder. I mark frame 5 with the user-data key "CLEAR_FINISH" so the clear routine has an end to reach. The edge cases are a reserved TO_CLEAR button that still shows FRAME_CLEAR until `ClearProcess` stops it on FRAME_CLEAR_STOP, and a TO_UNLOCK button that stays on FRAME_LOCK until `UnlockProcess` leaves it looping past FRAME_UNLOCK_LOOP.

The map-part test is a theory over part A and part B, since both should behave the same. I register the accessory, road block, mask and bird animation keys, add one AccessoryData for event 4, build an SMMapSsData with one entry of each kind, and run `Active`. Exactly one MapAccessory, MapRoadBlock and MapMask should exist afterwards, and IsActivating should be false. The comment says the spawner sends out its first object after about five seconds, so I run 400 frames before I look for a "MovableObject".

The bingo cockpit starts at zero with only the ones digit, so Mole10 is absent. After `SetTotalBingoNum(23)` and rebuilding the title board, the sprites should read event01_num3 and event01_num2. A tap on ReLottery should forward one message, and `UpdateReLotteryButton(false)` should disable its collider. These tests pin down the visible numbers, the button states and the forwarded messages, not the internal details.